When several patients are selected in the register and the user opens Quality of Care, the population should default to the selected patients and show that choice in the dialog. On Mono the form's data is set to the selected population, but the population combo does not show it. What the user sees can then differ from the population the report is built from. The dialog should show the selected-patients population by default. The test should also check that with nothing selected, the population reports (the Asthma Register Listing and Quality of Care) cover the register's patients.

When more than one row is selected, the register code writes "P" into the BKMRPOP column of the first row of Def.GenEditControl.FormDataTable. On Mono, a combo bound to that row does not pick up a value written straight into the DataTable. The BKMRPOP combo keeps its old selection, so the dialog does not reflect the default. The current test hides this. It looks up "SELECTED PATIENTS (2 selected)" with FindStringExact and sets SelectedIndex itself before clicking ubtnApply. It never checks what the dialog chose on its own. My fix keeps writing to the row, because the data table is what the form reads, and also sets SelectedValue to "P" on the combo itself. I am not reworking the binding, because that is a wider change than this Mono quirk needs.

In the test I stop picking the item by hand. Instead I assert that population.Text already equals "SELECTED PATIENTS (2 selected)", then apply. The report should contain ROWE,AARON and ROWE,BRIAN but not DAVIS,DAN, so the check now proves that a patient outside the selection is left out. I also want the other branch covered. After SelectRows(g, "PN"), which the comment treats as no selection, Asthma Register Listing should include DAVIS,DAN. Quality of Care, applied with whatever default it picks, should include both DAVIS,DAN and ROWE,AARON.

Three report reads now repeat the same wait, read and close steps, so I move them into a ReportText helper. It waits for a DTextView whose title ends with the report name. It also passes NoMessageBox() into the wait condition, probably so that an error dialog makes the test fail quickly rather than time out. It reads rtbText, closes the view and returns the text. CloseView stays at the end of the test.